In several EMat forms, the thin border labels drawn around a row or header area do nothing when clicked. These are the top and bottom border labels and the numbered vertical ones. A click that lands on one of these few-pixel strips is swallowed, even though it sits visually on the element the user meant to hit. This form, in the HELP_n_row_dokumentow_PROG_2 namespace, behaves that way, and so do iDir_PROC, Przegladarka_dok_dot_zuz_PRG and iBrows_251_294. Clicking on a border should act like clicking the area it frames, and it should do so the same way in every one of these forms.

In this form's setup code, borderLabelTop, borderLabelBottom and borderLabel19 through borderLabel23 are each created as a plain Label. Each gets a Name, empty Text and a Location, and the numbered ones get AutoSize off. No event is hooked on any of them. Because they have no text, they act purely as drawn lines. A user clicking near an edge often hits one of these lines instead of the content, and since nothing handles Label.Click there, the click has no effect. That is the gap to close.

I plan to subscribe each of these labels' Click event to a single shared handler, borderLabel_Click. I'll do it right after each label is constructed, next to the rest of its property setup. The same labels exist in the other affected forms: iDir_PROC has 19–23, Przegladarka_dok_dot_zuz_PRG has 19–23, and iBrows_251_294 has 17–24 plus top and bottom. So the same subscription goes there too, pointing at a handler of the same name in each form. One handler per form is better than a handler per label, because every border should behave identically. A per-label handler would only multiply code. I'm not making the labels click-through or removing them either. The border visuals stay exactly as they are, and hooking Click is the least invasive option.

The handler itself still has to be written in each form's code file. Right now the event wiring refers to borderLabel_Click, and it won't compile until that method exists with the standard EventHandler signature. What it should do probably depends on the form. Most likely it should forward to whatever the framed area does on click, such as selecting or focusing the row. I still need to look at each form's existing click logic so I can route to it rather than duplicate it. The handler also gets called for top and bottom borders, so it shouldn't assume the sender is one of the numbered labels. It should rely on sender only if it needs to tell them apart.

For tests, clicking each border label should produce the same result as clicking the content it surrounds. The numbered labels 19–23 and the top and bottom labels should all be covered, and in iBrows_251_294 labels 17, 18 and 24 as well. A click on a border must not throw. The form should also load without errors, which confirms the handler exists everywhere it is wired.